When the completion lookup creates a fresh prefix tracker for a new batch of items, the lookup is not told when the user keeps typing and the prefix changes. Filtering and the lookup state then fall out of step with the text. Prefix edits tracked by the current tracker should update the lookup, and a replaced tracker should stop affecting it.

Today, when myPrefixTracker is null or the previous batch was empty (myIsEmpty), the code builds a new ContextTracker for the new text range. It registers the tracker with myLifetime for disposal and nothing else. Nothing links the tracker's ContextChanged event to the lookup's PrefixChanged handler, so edits the tracker sees never reach the lookup. I want to subscribe PrefixChanged right after creating the tracker. Because a tracker is thrown away whenever a batch was empty, I also have to unsubscribe from the old one first. Otherwise a tracker that is no longer current could still fire, or PrefixChanged could run twice.

I keep the subscription inside the same branch that creates the tracker rather than in the constructor or elsewhere. That branch is the only place the tracker is replaced, so subscribing and unsubscribing stay paired. The old tracker is disposed only with myLifetime, not when it is replaced, so the explicit -= matters. I still need to check that PrefixChanged matches the ContextChanged delegate signature, and whether PrefixChanged itself needs a change. A test should type after an empty batch, then after a non-empty batch, and assert that PrefixChanged runs exactly once per edit and only for the current tracker.